In the TV programs view, the search box does not always show the query of the search that was just answered. After one search is followed by another, the box can still show the older text. It should always show the query of the latest answered search, so users see what the list reflects.

When a browse view comes back, the common view update takes its query as the new text. It writes that text to SearchText only inside a branch. The branch sits beside the comment about ignoring the next source update when the text switches between empty and non-empty. So a change from one non-empty query to another probably never reaches SearchText, and the box keeps the previous query. I will leave the ignore logic inside the branch as it is and move the SearchText assignment after the branch, so every answered query is written. Widening the condition would mix the two concerns. I still need to check that writing SearchText for a non-empty to non-empty change does not start a new search through the binding.

The test builds a TVProgramsDataModel, feeds it a BrowseListView with query "news" and then one with "sport", and asserts that SearchText is "sport". The model holds the tiles panel, a WPF type, so the test is a WpfFact.